The EDS quality-check task gives wrong or misleading results in several ways. If the stage cannot reach the QC stub and no stage image is being saved, the spectrum is still acquired instead of the run failing. Count rates are divided by the timer interval even when more time was acquired, so they are inflated at 10–17.5 kV. The collection time prints midnight as "0", noon as AM, and pads minutes wrongly. Custom elements get no spectrum analysis. Secondary lines get the first element's line position. QC TIFFs from the same minute overwrite each other. All of these should be fixed.

Today the result of `Utils.MoveStageTo` is stored but only checked inside the `SaveStageImage` branch, after `RequestImage` has already run. With `SaveStageImage` false, a failed move goes straight on to `AcquireEDS` and records a spectrum from wherever the stage ended up. With it true, we waste an image first. I'll check the result right after the move. If it is `StageMoveResult.Failed`, I'll do the same reporting as before: log the error, add `NonPageError.FailedGoToStub` to the run progress file, write a `RunFailure` status entry, and return `TaskFinished.Failed`. The client then sees the failure whichever imaging setting is used, and the imaging block no longer needs its own check.

The rate problem is a units mismatch. `OverallRate` and each line's `CountsPerSecond` divide by `TimerInterval`. The existing comment notes that at 10–17.5 kV the acquisition runs four times as long, so those rates come out four times too high. The real acquisition time is already read from `TaskVDTree` into `EdsAcquisitionTime`, but only after `AnalyzeAcquiredSpectrum` has run. I'll move that assignment ahead of the spectrum analysis and divide by `EdsAcquisitionTime.TotalSeconds` in the overall rate and in the C, Al and generic fit paths. I won't repeat the high-voltage multiplier at each site, because the VD tree value is what the detector actually did. The edge case is an acquisition time of zero, which would give infinity or NaN. The VD tree value probably can't be zero during a real acquisition, but that needs a look.

The collection time string is built by hand. Hour 0 prints "0", hour 12 gets 'A', and minutes are zero-padded only when below `MINIMUM_EDS_QC_LIVETIME`. That is a livetime constant, not a minute threshold. Formatting `DateTime.Now` with "h:mmt" under `InvariantInfo` gives "12:05A" at midnight, "12:05P" at noon and "1:05P" at 13:05. It always pads minutes, keeps the single AM/PM letter the old output used, and stops reusing the unrelated constant. The date line stays as it is.

In the generic per-line loop, `LinePosition` is always looked up with `_qcElement1`, even for lines that the following switch assigns to `QCElement2` or `QCElement3`. I'll drop it from the initializer and set it after the switch, using `qStats.AtomicNumber`, so each line's position comes from its own element. For `QCAnalysisTaskElement.Custom`, I'll route it through `AnalyzeAcquiredSpectrumCu`, which is the path that fits several configured elements. It is worth checking what Custom hit before this, probably the default branch.

The TIFF name currently has minute resolution ("ddMMMyy_hhmmt"), so two QC runs in the same minute overwrite each other. Adding seconds ("hhmmsst") is enough, since a run lasts at least its acquisition time. I'm keeping the existing prefix and directory creation so anything that parses these names only sees a longer time field.

Tests should pin down the following. A failed move returns `Failed` and never calls `AcquireEDS`, with `SaveStageImage` both true and false. Rates at a quadrupled acquisition time match counts divided by that time. The collection-time text is exact at 0:05, 12:05 and 13:05. Secondary lines carry their own element's line position. A Custom element produces fitted line stats.